In the printer installation wizard dialogs, turning a page's navigation buttons off hides Back but only disables Next, so Next stays on screen. Back's own enable state from a page is also ignored. Pages that hide navigation should hide both buttons, and each button's enabled state should come from the page.

Right now the NavigationButtonsVisible setter sets buttonBack.Visible but buttonNext.Enabled. That mixes two jobs: it decides whether Next can be clicked, not whether it shows. The only thing that keeps it from overriding the page is call order, because the step's NextButtonEnable and BackButtonEnable are applied after it. The existing comment even has to explain that order. I could keep relying on it, but that is fragile. Making the setter write buttonNext.Visible means it controls only visibility, and enablement comes from the step alone. The same setter exists in the other wizard dialogs, so they need the same fix and matching comments. BaseHostViewControl's BackButtonEnable getter always returns true, so it has to return a real btnBack field that starts out true, the same way btnNext does.

One edge case: a page that hides navigation now loses Next entirely, not just a greyed-out Next. That is the intent, but pages that relied on the old behaviour probably need a look. The finish-page path in the configure-after dialog also closes before the progress window runs when there is no next step. A test should pin down that Finish closes the dialog exactly once, with OK, and never first as cancelled.